The POSNET fiscal printer driver has several small faults that break real receipts. Error codes reported by the printer are read from the wrong part of the answer, so the logged and shown error is wrong. A gross amount that is too long is never rejected. Line discounts can be sent with a comma decimal separator on Polish or other non-English systems. A returned article's description is changed beyond its leading "-1". Mazovia character conversion can fail at runtime. All of these should behave correctly, because fiscal output must be exact.

When the printer answers with an error, the check routine gives the whole answer string to ReturnErrorNumber. The answer carries other content before the numeric code, so the parsed number is wrong. I want to parse from just after the backslash marker, skipping it and the one character after it. The routine also calls ReturnErrorNumber a second time just to get the description. I'll parse once into error_to_check and pass that value to GetErrorDescription. The later application-error branch re-parses the raw answer in the same way. It should also use error_to_check, so the trace and the description both refer to the same code.

The new parsing has edge cases. If the answer has no backslash, IndexOf returns -1 and the substring starts at index 1, which quietly drops the first character instead of failing. If the backslash is the last character, the start index goes past the end of the string and Substring throws. The error branch is probably only reached for answers that carry the marker, but that still needs a look against the POSNET answer format before I rely on it.

In the LBTRSLN line builder, the length check that follows the creation of grossToSend tests priceToSend. That is a copy-paste slip: a price that already passed its own check is tested again, and the gross value is never checked. The trace message already talks about the gross, so the condition should test grossToSend against the same limit of 10.

In the same builder, price and gross are formatted with the invariant number format, but discount is appended by plain string concatenation. That uses the current culture, so on a Polish Windows install the discount goes out as "5,5" and the frame is wrong or rejected. All three message kinds that include the discount need the invariant format, matching the other fields. Putting this fix in one place would be neater, but the three branches build their strings separately. Formatting inline in each keeps the change small and consistent with how discountType is already handled.

For returns, the description starts with "-1" to mark the article. The code uses Replace("-1","1"), which changes every "-1" in the text, so a name containing "-10" or "x-1" also changes. Only the leading marker should become "1", so I'll keep the rest of the string from index 2 onward. The guard already makes sure the prefix is there.

In the Mazovia conversion, the table lookup returns a boxed object and the code casts it straight to byte. If the table stores ints, which is probably the case, unboxing to byte throws InvalidCastException. So I'll unbox to int first and then narrow to byte. Tests should cover these cases: an error answer whose code follows the marker parses to the right number and description; a gross longer than 10 characters is rejected while a long price is handled by its own check; a fractional discount goes out with a dot under a comma-decimal culture; "-1 item-10" becomes "1 item-10"; and a Polish character converts to its mapped byte without throwing.